An object whose properties make it both destroyable (it has "IsDestroyed") and mobile ends up with two ObjectStatsComponentModel instances attached. It should carry exactly one stats component, because duplicate components of the same category make its stats state ambiguous.

During setup, the handler adds an ObjectStatsComponentModel whenever the properties contain "IsDestroyed". Later, the mobile branch, the one that sets MoveSpeedFeetPerSecond from speed, adds another ObjectStatsComponentModel unconditionally. A comment at the first spot already admits that an object that is both mobile and destroyable receives it twice. Either addition is correct when it stands alone; the trouble is only the overlap. So I guard the second addition with a check of the handle, HasComponentModelCategory(ObjectComponentModel.Category.ObjectStats), and then delete the now-stale comment. Checking by category is better than threading a local boolean through, because it also covers a stats component added by any other path.

That query may not exist on the handle yet, or the ObjectStats category value may be missing. If so, both have to be added in the handle and component-model files. Tests should cover these cases: a mobile plus destroyable object ends up with exactly one stats component, a mobile-only object still gets one, and a destroyable-only object still gets one.